Two of our test classes each define their own private helper that runs a SQL count query through the test environment and converts the result to an integer. The copies are identical. This helper should live once, in the shared test environment, so that every test counts database rows the same way and a future fix to how counts are read only has to be made in one place.

Right now this test class and the account tests each carry a private static Count(string sql) that calls TestEnvironment.Sql and wraps the result in Convert.ToInt32. The bodies match word for word. Here it is used by the Failures helper to count failed login history rows, and once to check there is exactly one registration history entry with ActionId 4. The other class uses its copy to check UserAccount, QuestionAnswer and UserAccountHistory row counts after save, status update and removal. TestEnvironment already owns Sql, so a public static Count next to it belongs there. It can call Sql directly without the class prefix.

I prefer this to a shared base class for the test fixtures, because the tests already reach for TestEnvironment.Sql, NewAccount and CaptureTrace as statics. A static fits that habit and adds no inheritance. Once the private copies are gone, every call site has to be qualified as TestEnvironment.Count, or the build fails. That includes the Failures helper here and the several assertions in the account tests. Behaviour should not change. The same query goes through the same Sql path with the same conversion, so the existing assertions act as the check. No new test is needed beyond seeing that the suite still builds and passes.